Staff have no way to see their own to-dos. The wanted outcome is a "my tasks" page listing the signed-in user's to-dos, split into not started, in progress and finished. This matters because right now to-dos can only be reached by browsing each project one at a time.

Today the data-access class can fetch to-dos only by project, through the query on `Project_Id` ordered by `ToDo_Id`, or fetch one by its id. Nothing selects by person, so a per-user page has nothing to call. I will add a query on `User_ChsName` and `ToDo_Status`, ordered by `ToDo_StartDate`, then `ToDo_StartTime`, then `ToDo_Id`. The id comes last so rows with the same start always come out in the same order. The caller passes the session user name, so `User_ChsName` probably holds that same value, and I need to confirm it.

I keep the split between not started and in progress in the page, not in SQL. The start time is stored as a count of half-hour slots added to the date, and that is awkward to express in the query. Status 1 marks finished and 0 marks open. A test should check the filter by user and by status, and the start ordering. Separately, the modify path in the edit page needs `ToDo_Id` set from the query string so that saves hit the right row.